Adding products to a purchase order from the vendor's product list does not work. The list should show the vendor's products, such as the gadget, sprocket and widget on a test order. Quantities picked there and saved should become lines on the order, tied to the right product, and the stock record should show them as on order at the store. Today the list does not load its products properly, and saved lines do not count toward on‑order stock. Buyers rely on this path to build orders, so it needs to work end to end.

The entity for viewProductVendorSimple declares ProductInactive and ProductVendorInactive as string columns, with string properties that read through GetColumnValue<string> and write through SetColumnValue. The other columns around them use the types you would expect: AllowOnNormPo and IsNonInventory are bool, the ids are long and StoreQuantity is int. The two inactive flags are the odd ones out. The view probably returns them as integer flags, so the declared string type does not match the data. That mismatch is the likely reason the product list's background fetch goes wrong and the vendor's products never show up on the form.

I want to correct the declared type rather than convert the value at read time. If I only patched the property getters, the EntityColumn metadata would still say string, and anything that builds the row schema from that metadata would still disagree with the view. So I am changing both the EntityColumn definitions and the typed properties to int, matching how StoreQuantity is already declared. Any code that compares these flags to strings will stop compiling, and I need to check every caller that filters on them. Filtering on inactive products in the list is the obvious one, and it will probably need to compare against numbers. I am keeping them as int rather than bool because I have not confirmed the view only ever yields 0 and 1.

Getting the list to load only fixes half of the problem. When a picked product is saved, the PurchaseOrderDetail factory methods set ProductVendorId but never set ProductId. On‑order stock for a store is probably keyed by product, so these lines add nothing to InvStoreQty.OnOrderQty. Both creation paths need to set ProductId from the linked ProductVendor's ProductId, right after ProductVendorId is assigned. That order matters, because the navigation property only resolves once the foreign key is set. A detail whose ProductVendor cannot be found is an edge case I should check, since the lookup could then fail.

The test should go through the real UI path. It should open the order, click the add‑from‑product‑list button and wait for the list form's fetch worker to finish. Then it checks that the list holds exactly the vendor's SKUs, sets a quantity of 4 on one of them, adds it and saves. Afterwards it asserts that a detail row exists for that order and product with OrderQuantity 4, and that the store quantity record shows OnOrderQty 4. The existing wait loop in Open is worth turning into a reusable helper, so the list form can be awaited the same way.